The graph-paper panel no longer builds against the reworked enums in RObjBase and REnum. The mouse states, the use-data values, the barcode kinds and the per-symbology barcode options have all been renamed or restructured. The barcode object also now checks for a display mode that the panel's EnumDispMode does not declare. Bring the panel up to date with these definitions without changing what users see or do. Dragging, edge resizing, direct-data handling, GS1-128 human-readable text and the JAN-13 add-on split should all behave exactly as they do today.

The panel uses the old enum names in many places. Mouse handling compares activeObject.MouseButtonState against EnumMouseState.Move for a drag, and against Right, Down and RightDown for the edge handles. Data handling compares UseData against EnumUseData.Direct. Barcode text building compares BarcodeOption against REnum.EnumBarcodeOption.NORMAL, MWEXPANSION and ADDON, and checks EnumBarcode.JAN13. The definitions behind these names have moved on, so each reference has to be mapped to its new equivalent, not just renamed mechanically.

The riskiest mapping is the mouse state. In the new RObjBase, Down means the body drag, the old Move. The edge handles are now RightResize, BottomResize and RightBottomResize. That means the old Down, the bottom edge, has become BottomResize. A plain find-and-replace of Move with Down, or a rule that leaves Down alone, would quietly turn bottom-edge resizes into moves or the reverse. I will update three places together:
- the mouse-move check that calls ObjectMove,
- the mouse-up check that tests moveFlag,
- the switch that raises OnMoveObject or OnResizeObject.

In that switch, Down now sits in the move arm and the three resize names sit in the resize arm. I will also rewrite the comments so they stop naming the old states. Any other code in the project that still tests Down with the old bottom-edge meaning needs a look too.

For use data, the direct value is now EnumUseData.DirectData. This affects four checks in the panel:
- the pass that skips non-direct Picture and QR objects,
- the direct-data branch that handles GS1 QR text,
- the bitmap load for direct pictures,
- the early return in the data check.

Each is a straight rename with the same meaning.

The barcode options are now per-symbology enums, and BarcodeOption is compared as an int. The GS1-128 condition that used NORMAL or MWEXPANSION becomes a test for (int)EnumGS1_128Option.Medical or (int)EnumGS1_128Option.Auto. This is the mapping I am taking from the new definitions, and it is worth confirming with whoever owns REnum. The JAN add-on branch becomes EnumBarcode.JAN with (int)EnumJanOption.JAN13ADDON. I keep the cast at the comparison rather than changing the property's type, because the property is shared by every symbology.

The barcode object now tests for a VirtualFrame display mode, so EnumDispMode needs that member. I will add it after Print, with a comment saying the panel never enters that mode. This keeps the existing values Layout through Print at the same numeric positions. Elsewhere, the graphic object's old Preview checks become checks for PreviewLabel or PreviewPaper, which the panel's enum already has.

Tests should pin down the following:
- Dragging the body of a selected object moves every selected object and raises the move event. A press and release with no movement leaves positions unchanged.
- Each of the three edge handles raises the resize event, and none of them moves the object.
- Direct-data pictures still load in layout.
- A GS1-128 barcode with the Medical or Auto option and partial data builds text such as "(01)12345678901231(10)A1" from AIs 01 and 10.
- A JAN barcode with the JAN13ADDON option still splits a 13-character code, a space and an add-on.